Two problems in the example download service need fixing. First, when moving the downloaded files from the temp folder into the install folder fails partway through, the files already moved are left behind, so the user gets an incomplete model in their folder next to a "download failed" notice. A failed publish should leave no partial files. Second, any OperationCanceledException is reported as a user cancellation, even when the user never cancelled. HTTP timeouts surface this way, so a network timeout shows as "cancelled" when it should be reported as a network error.

Right now the publish loop moves each file from `tempFolder` to a non-conflicting path under `destination.TargetFolder`, and it records only `publishedMainPath`. If `File.Move` throws an IOException on, say, the third file, the catch logs, raises `DownloadFailed` and deletes the temp folder. The two files already moved stay in the target folder. I'll record every destination path as soon as its move succeeds. In the IOException handler I'll delete those paths before raising the failure. Each delete goes in its own try with an empty catch, because a cleanup error must not hide the original failure or stop the other deletes. I only delete paths I moved there myself, and those are the names `GetNonConflictingFilePath` chose, so files the user already had are not touched.

For cancellation, the outer `catch (OperationCanceledException)` catches everything derived from that type. That includes the TaskCanceledException that HttpClient probably throws on a timeout, which then reaches `RaiseCancelled`. I'll add a filter so the cancellation branch runs only when `cancellationToken.IsCancellationRequested` is true. A cancel exception that arrives without a cancel request has to be handled somewhere, so I'll widen the network catch to take HttpRequestException or OperationCanceledException. It then raises `NetworkError` with zero byte counts, as the HttpRequestException path does today. Order matters here: the filtered cancellation catch must stay before the widened one, so real cancels still take the cancel branch.

Tests should cover three cases. A move failure after at least one file is moved leaves no new files in the target folder and raises a failure. A timeout with an untriggered token raises `NetworkError`, not a cancel. A cancel requested through the token still raises the cancel event and cleans up the temp folder.